Two problems turn up when engraving from an image. First, the set depth is not a true limit. Which pixel counts as the brightest depends on where the sampling step falls, so a bright pixel that the pass reaches, for example at the start of a mirrored scan, can be cut deeper than the depth entered. Second, a tool diameter smaller than one pixel makes the run stall because the rows never move forward. The brightest pixel in the image should map to exactly the entered depth. A thin tool should advance one pixel row at a time.

Before the run writes any points, it finds the minimum and maximum brightness. It then divides the negated depth by that maximum, so the brightest value maps to the full depth. The problem is that this scan only looks at pixels on the grid of the sampling step `p`, starting from 0. The cutting passes do not always land on that grid. A mirrored scan starts from the far edge, so its first point can be a pixel the brightness scan never read. If that pixel is brighter than every sampled one, its Z goes below the entered depth.

I could try to make the scan use exactly the same positions as each pass, but that means repeating the mirroring and offset logic in two places. It is simpler and always correct to read every pixel for the min and max. That costs a full `GetPixel` sweep once per run. I accept that, because the result is a hard bound whichever way the passes walk the image.

The diameter bug comes from `(int)dots(...)`, which truncates a sub-pixel value to 0. The row loop probably steps by `diameter`, so with a step of 0 the rows never advance. `p` already gets a floor of 1, and I want the same guard for `diameter`. With that floor, a 0.2 mm tool at 96 dpi (0.76 px) steps one pixel row at a time.

I need two tests. The first uses a 24 by 12 image in gray 64 with a white column 23, precision 0.53 (a step of 2 px, so column 23 is never sampled from x = 0), and pass 5. It should check that the output has a point at Z-2.000000 followed by the gray value Z-0.501961, and that no Z anywhere is below -2. The second uses diameter 0.2 on the same size image. It should check for 12 retracts ("F500 G0 Z5") and that the last row sits at Y2.910417. If the fix fails, that test would hang, so I add a Windows Forms timer that clicks Cancel after 10 s. That timer only fires if the run pumps messages while it works. I should check that this pumping happens, probably through the DoEvents call that the timer tests exercise.